The report window code carries explicit casts that add nothing. The footer button handler is wrapped in an `(Action)` cast, and the configured window style is cast to `ReportWindowStyle`. This noise makes the UI code harder to read. It should be cleaned up without changing how the buttons or styles behave.

In `MakeFooterButton` the lambda passed to `Btn` is cast to `Action` before it goes in. The lambda only calls `Guard(onClick)`, so the compiler can infer the delegate type from `Btn`'s constructor parameter, provided that parameter is `Action` or a compatible delegate. If `Btn` has overloads taking different delegate types, the lambda could become ambiguous, so I need to check the constructor's signatures before dropping the cast. In the related style helper, `CurrentStyle` casts `ReportConfig.WindowStyle.Value` to `ReportWindowStyle`. That cast is redundant only if the config entry is already typed as that enum. I should confirm this, because an int-backed entry would stop compiling.

Neither edit should change behaviour. Clicks still pass through `Guard`, and the null check still falls back to `Classic`. The project building is the main proof. A quick check that a footer click still reaches its handler through `Guard`, and that the configured style is still picked up, would pin it down.